Crazy mode misbehaves in several ways. Whenever the player's hero maximum differs from the number of opened heroes, the crazy-mode lookup repeats every frame, so its timer keeps resetting and never runs out. If no crazy-mode row matches the count, the buff step reads missing data and fails. Asking for more random heroes than there are eligible opened ones hangs the game, and the last hero in the list can never be chosen. Crazy mode should react once per change of the hero maximum, skip quietly when no row exists, and never hang.

Right now Initialize seeds HeroCount with HeroMax and then adds the opened heroes (OpenPrice 0) on top. Update compares HeroCount with HeroMax, and when they differ it rebuilds HeroCount from the opened heroes only. It then looks up the row with FindData, calls CrazyModeBuff and zeroes time. Because the rebuilt value is the opened count, not HeroMax, the comparison fails again on the next frame whenever the two numbers differ. The branch runs every frame and time is reset each time, so the crazy-mode timer never advances.

I want HeroMax to act only as the trigger. HeroCount still counts opened heroes for the row lookup. Once the row is found, HeroCount takes HeroMax, so the next frame compares equal and the branch runs once per change. For consistency, Initialize starts HeroCount at 0 so that it holds only the opened count its loop builds up, which matches what Update counts. Another option is a separate field to remember the last HeroMax seen. That would be clearer in some ways, but reusing HeroCount keeps the change inside the existing comparison. FindData can return null, and CrazyModeBuff reads crazyModeData without checking, so I call the buff only when a row exists. When there is no row, the heroes are left as they are, while time is still reset.

StartCrazyMode spins in a while(true) loop until it has boosted RandomHeroCount distinct heroes that are opened and have no CrazyMode. If fewer such heroes exist, it never ends. Before the loop I count the heroes that match the same condition the loop accepts, OpenPrice 0 and CrazyMode null, and I clamp RandomHeroCount to that count. When the count is zero, the existing RandomHeroCount > 0 guard skips the loop entirely. The random pick also calls Random.Range(0, count - 1). The int overload already excludes its upper bound, so the last hero is never picked and the -1 has to go. Hero's rescue roll and DataManager's monster-type pick have the same kind of off-by-one with the int Random.Range and are probably worth fixing alongside this.

The doc comments on Initialize, Update and StartCrazyMode describe the broken behaviour, so they need rewording to match the new behaviour.

Tests should cover three things. First, raise HeroMax by one, advance one frame, and check that time has actually accumulated rather than been reset. Second, set a row whose random count exceeds the opened heroes and check that every opened hero goes crazy without a hang. Third, open the last hero with a row that needs it and check that it can be selected.